Each PosTouch test constructor builds its own posDB: it maps the logger, points the connection factory at a directory, creates the folder, ensures the schema and hand-writes extra tables. These copies drift from how the till itself starts. Tests should set up the domain the way the running program does.

Today the PosTouchDalTests constructor registers a Log4NetWrapper as ILogger and calls DBConnectionFactory.UseBaseDirectory. It creates the directory for the posDB connection string and runs PosDbSchema.Ensure. It then issues its own CREATE TABLE popupMessage through DBHelper. The sibling test classes repeat this with their own hand-written tables, and some also call ObjectInitializer.Initialize or SqliteHelper.Initialize. The schema a test sees is therefore whatever that test remembered to create, not what the till creates at start-up.

I'll replace the whole block with one call to Program.InitializeDomain, passing dir/PosDB/posDB.db. Every test then gets the logger, the directory, the schema and the Sqlite helper exactly as the program sets them up. The call to CloseConnections stays first. This probably depends on the startup schema already including popupMessage, which I still need to confirm. A test should check that the DAL reads popupMessage with no table created by the test.